When the EPUB server fails to start while opening a book in the Android reader, nothing happens. The failure is not reported, and the user is left on a reader that never loads. The failure should be reported, the user should see the localized parser error alert, and dismissing it should close the reader.

Right now the reader view calls viewer.StartEpubServer through Task.Factory.StartNew and discards the returned task. The existing comment already admits the problem: the surrounding try/catch only covers synchronous failures, so an exception thrown inside the background task goes unobserved. Nobody reports it, and the user sees nothing. The catch block probably already shows the user an error, but it cannot see this one.

I'll attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted), so a successful start does nothing extra. Awaiting the task instead would change how this method flows, and a continuation keeps the start non-blocking. Dialogs have to be shown on the UI thread, so the continuation marshals through RunOnUiThread. It reports t.Exception with ErrorReportingUtility. Then it shows the alert through the IDialogService resolved from Mvx.IoCProvider, using the ReadiumParser_ErrorTitle, ReadiumParser_ErrorDescription and ReadiumParser_ErrorButton texts, and calls Finish from the button callback. One edge case still needs a look: the activity may already be finishing when the fault arrives. A test should check that a throwing StartEpubServer leads to one report, one alert, and Finish on dismissal, and that a successful start shows no dialog.